The out-parameter locals that receive COM results in the track wrapper have terse, unclear names: `ID` holds a media type and `c` holds a color. Give them names that say what the host returns, so the code reads clearly. Behavior must not change.

In the track wrapper, GetMediaType declares an int named `ID`, passes it by ref to Track_GetMediaType, and casts it to MediaType. The value is a media type, not an identifier, and that is confusing in a class where real IDs like trackID sit next to it. GetColor fills a uint named `c` through Track_GetColor and wraps it in a VideoColor. I rename them to `type` and `color`, which match what the host writes into them. This fits the same cleanup happening across the other wrappers, where names like `reti`, `rc`, `tc` and `t` become `index`, `newKeyframeID`, `nanos` and `tension`.

This is a pure rename of locals. Types, initial values, the Validate() call before the COM call, the ref passing and the casts all stay the same, so there are no edge cases. Nothing outside these methods refers to the locals. A test only needs to confirm that GetMediaType and GetColor still return the same values as before. Compiling cleanly is the main check.